The IVR pages still import and call the configuration API under the SOLLAVEX.Configuration namespace. The phone system's configuration library lives under TCX.Configuration, so these pages need to be moved onto it. That way DrHandler and its sibling pages compile against it and keep reading parameters such as ENL.

DrHandler imports SOLLAVEX.Configuration and reads the extension length through a fully qualified SOLLAVEX.Configuration.PhoneSystem.Root.GetParameterByName("ENL").Value. It writes that value into the dn_len var of the VoiceXML output. The configuration types are probably provided under TCX.Configuration now, so the old namespace has to go everywhere it appears. That covers both the using directive and the fully qualified call, which I rewrite as TCX.Configuration.PhoneSystem.Root rather than relying on the import.

There is a catch. The page also imports System.Web.UI.WebControls, which has its own Parameter type. If TCX.Configuration exposes a Parameter too, any bare use of Parameter becomes ambiguous. I add an alias, Parameter = TCX.Configuration.Parameter, in DrHandler, BoomCaller, BoomAcceptor and Funcs rather than qualifying every use. The same swap goes into the sibling pages: BoomCaller, BoomAcceptor, SaveVmail, QueueMenu, GetPrompt and Default. Funcs already uses TCX.Configuration but still needs the alias. A test should start the site and confirm the pages respond, for example GetPrompt for OPFAIL. It should also confirm DrHandler's output still carries a dn_len expression from ENL.